Recalculating a construction package that sits in the PDF floated tree does not work on that tree. The recalculation path receives the floated flag, but the package node and its detail rows are still looked up in the main stack tree. A floated package is therefore priced from the wrong rows, or not found at all. A floated package should be priced from its own floated children, exactly as a main-tree package is priced from its children. A floated package with no detail rows should end with zero unit price and zero price, and its heading total should follow.

Right now RecalculationConstructionPackage gets isFloatStack but always fetches the node with Construction.StackNodes.GetStackNode. Its own doc comment says the node is always taken from the main tree and the flag only goes to the later steps. The ConstructionPackageCalculationManager it builds has no idea which tree it is in. Its constructor reads child rows from StackManager.Construction.StackNodes.GetChildStackNodes. The helper that pairs an estimate-area detail with its first child stack also reads from StackNodes.GetChildStacks. So for a floated package, every read goes to the main tree. There the floated stack's id either has no children or belongs to something else. The steps after it, SetUnitPrice, CalculateQuantity, CalculateUnitPrice and the others, already honour the flag. Only the package calculation itself is wrong.

My fix is to let the manager know which tree it is in. I'll add an optional isFloatStack parameter to the constructor, defaulting to false, so existing main-tree callers behave exactly as today. I'll keep it in a private property and pick PDFFloatedStackNodes or StackNodes in the two places that read children. In the recalculation method I'll look up the node in the tree the flag selects and pass the flag on. I considered giving the manager a tree collection instead of a boolean. The rest of StackManager already carries a bool isFloatStack through its calculation steps, though, so a flag matches the surrounding style and keeps the call site small.

One thing does not fit the floated case: StackManager.AggregateLower(detail.StackId) inside the per-detail loop. I don't see AggregateLower taking a tree flag, so it presumably walks the main tree. Floated nodes also don't get expense-kind aggregation elsewhere. So in the floated tree I'll skip AggregateLower, and I'll update the file header comment and the loop comment to say lower aggregation is main-tree only. I'm unsure whether SetStackExpenseKindAggregates should also be skipped for floated details. It writes onto the detail entity from the computed price rather than walking a tree, so I'll leave it running and describe the property's intent loosely. That is worth another look.

Edge cases: the header lookup (GetHeader) also resolves a special package's source. I should check whether it touches the main tree for floated targets. For a source package that probably lives in the main tree, reading it there may be correct anyway. The empty-children and temporary-package branch writes zero and returns. That branch is the easiest to reach from a test, and it should now be reached for floated packages too.

The test will build a fresh construction and add a classification heading under the floated root. Under it goes a package with no detail rows and stale values: survey unit price 500, source quantity 2, price 1000. Then it calls CalculateUpper with isFloatStack true. It should assert that the survey unit price, the price and the heading's TotalPrice all come out as zero. That proves the node was found in the floated tree, the empty-children branch ran, and the upward recalculation reached the heading.